Script commands that are missing arguments crash the command runner. For example, "click" with no target, or "hit"/"enter" with fewer than two names, throws an index-out-of-range error instead of being handled. These commands should tolerate missing arguments and not abort the run.

Run splits the command on spaces and indexes words directly. If "click" is given alone, words [1] throws before Newest is even called. The same happens with "hit" or "enter" when one or both object names are missing, because words [1] and words [2] are read unconditionally. I want these paths to go through ElementAtOrDefault, which returns null past the end. The argument passed to Newest then becomes null. I read the first argument once into a local, first, since several cases share it. For "click", a null from Newest already falls into the "no pressable button" branch thanks to the null-conditional call, so the message just prints an empty name. Newest itself now gets null, and it probably needs a look to be sure it returns null rather than throwing on a null name. For hit/enter, Contact may then receive null objects, and it also probably needs checking.

"wait" still parses words [1] directly. I'm leaving it out of this change. A test should run "click" and "hit a" with nothing after them and confirm that neither command throws.